In the image editor page, editing a text or picture frame and typing something that isn't a valid number (or a number too large) into a size, position, width or height box makes the page crash with an unhandled exception. The same happens when the preview's image isn't available and the page tries to read its dimensions. Bad input in a numeric field should leave the frame list item as it was instead of killing the request. The preview should still render when the image is missing. Editors mistype these fields routinely, so the page needs to tolerate it.

Right now, when a frame is updated, the switch on GetFrameType(li) builds a TextFrame or PictureFrame directly. The arguments come from int.Parse calls on editFontSize, editTextX, editTextY, editPictureX, editPictureY, editPictureWidth and editPictureHeight. If any of those fields holds non-numeric text, int.Parse throws FormatException. If the value doesn't fit in an int, it throws OverflowException. Either exception escapes the handler, and the user gets an error page.

Further down, the preview code copies img.Width and img.Height onto imgPreview without checking img. When no image was produced, that is a null dereference.

For the frames, I'll declare the frame variable as null first. Then I'll wrap only the construction in a try with two catches, FormatException and OverflowException. Each catch just breaks out of the switch case. That leaves li.Text and li.Value untouched, so the list item keeps its previous, valid content and nothing half-built gets written back.

I prefer this to switching everything to int.TryParse. TryParse would mean restructuring a long constructor call into many temporaries for each of the two frame types. Catching exactly these two exception types keeps the change local and doesn't swallow anything unexpected, such as a null reference inside the constructors. One thing to note: new Guid(hidFrameID.Value) can also throw FormatException on a malformed hidden field, and that will now be swallowed the same way. That seems acceptable, since the outcome (no update) is the same. Inside a C# switch case, break in a catch exits the switch, which is the behaviour I want. The variable must be declared before the try to stay in scope after it, which is why I declare it there.

For the preview, I'll guard the width and height assignment with a null check on img. The ImageUrl assignment and the button colour styling after it run unchanged either way. When img is null, imgPreview simply keeps whatever size it already had.

There is no user-facing message for the rejected input yet. It probably should get a validation hint later, but that is outside this fix.

A test should post a text frame edit with a non-numeric font size, and another with a huge X value. In both cases it should confirm there is no exception and that the list item's text and value are unchanged. It should do the same for a picture frame with a bad width. It should also render the preview path with no image and check that no exception is thrown and ImageUrl is still set.